The user-settings screen depends on the edit-flag enum from the V719 data object library, but it refers to that enum by a short, unqualified name. We are about to add GUI code under a namespace whose name can clash with the one that holds the enum. Once that happens, those short references may bind to the wrong place or fail to compile. The screen should always refer to the V719 edit flags without ambiguity, whatever else sits in scope. All Add, Edit, Normal, Delete and error flagging must behave exactly as it does today.

Right now MfpUserSetting writes `CEnumDefine.EEditFlag` with no qualifier at every point that touches a user's edit state. That covers the add dialog result, the batch SetList path and the single-row edit path, where past the original collection means Add, equal to the original means Normal and anything else means Edit. It also covers the delete path, the error check that returns True for ErrorObject or Error_Illegal_CarType, the `objEditFlag` local in paste, and the row-compare path that sets Edit. The compiler finds `CEnumDefine` only through whatever the project's imports and enclosing namespaces bring into scope.

The trouble is that name lookup is about to change. New GUI types are going into a namespace with a nested `Common` segment. Other screens already spell the enum partly qualified as `Common.CEnumDefine`, which will probably bind to the GUI namespace first. The bare `CEnumDefine` here is also at risk of binding to something else or becoming ambiguous. I'd rather not depend on lookup order at all, so I'll write every reference as `DataObjectV719.Device.Common.CEnumDefine.EEditFlag`. That namespace is in the V719 library that the abbreviation and device objects come from.

I considered a file-level Imports alias, or adding `Global.` only where things break. An alias still means anyone reading the file has to hunt down what it points to, and it is a second place to keep in sync as more `Common` namespaces appear. Patching only the spots that currently fail leaves the rest of the file exposed to the next namespace that gets added. Writing the full path is verbose, but it is explicit, it is easy to grep, and it matches how the other screens touched in this same sweep (FDeviceView, MfpPrefixSuffixSetting) will spell it. That keeps the whole codebase on one form.

I need to catch every kind of use, not only assignments. That includes the `Select Case` labels in the error scan, the `ElseIf GetObject.EditFlag = ... Add` comparison that decides whether an old object is rebuilt with SetDefault, and the typed local `objEditFlag` in paste. If I miss any one of these, the file fails to compile once the new namespace lands. `CUserInfo` and other short names in the file are probably unaffected, but I should still check whether any of them could also collide. Other forms that use the short or `Common.`-prefixed form need the same treatment. FDeviceView's auth-server flag handling and the prefix/suffix flag properties are known cases, and a project-wide search should find the rest.

The logic itself must not move. Paste still gives an appended user an AuthNo equal to the new collection count and the Add flag. Overwriting keeps the replaced slot's AuthNo and sets Edit, and a pasted user that fails validation is flagged ErrorObject. Delete still sets Delete and restores the old AuthNo. In the row-compare path, a user that no longer matches its original gets Edit.

For testing, the first check is that the project builds with the new namespace present. After that, I want behaviour pinned down. A new user from the add dialog should end up flagged Add. Editing a row back to its original values should give Normal, while a real change gives Edit. A row at an index at or beyond the original count should stay Add. Pasting over an existing row should keep its AuthNo and give Edit. A deleted row should be flagged Delete. A row with an ErrorObject or Error_Illegal_CarType flag should still make the error scan report True.